The shell section that puts the app into automatic connection mode is called "Main", while its counterpart is called "Manual" and the setting it drives is the Auto connection mode. The naming should match the mode, so the navigation code and the mode-switch logs read consistently.

Today, when a shell section is chosen, the code first checks whether `_isBusy` is set and the section is `ShellSection.Main` or `ShellSection.Manual`. If so, it logs that the mode switch to that section was ignored. Otherwise, choosing `Main` while `_settings.ConnectionMode` is not `ConnectionMode.Auto` sets the mode to Auto and calls `ResetAutoFailoverHealthState(forceNetworkSnapshot: true)`. The behaviour is correct, but "Main" says nothing about automatic mode and sits oddly next to "Manual". I want to rename the enum member itself rather than add an alias, so there is one name and the compiler flags every stale reference.

The enum definition and every other use of `Main`, such as navigation UI mapping and `_currentShellSection` handling, have to change with it. I still need to check whether `ShellSection` is ever saved by name, because a rename would break reading older settings. The log message interpolates `{section}`, so it will now print "Auto". Tests should cover two cases: choosing the Auto section while busy is ignored and logged, and choosing it from Manual mode switches to Auto and resets failover health.